Text rendering has no single place that provides the fonts. Each widget that draws text has to find and load the embedded Oswald and Roboto font files on its own. We want one shared object, created from the image factory, that loads these fonts once and exposes them: a condensed "shrink" font, Roboto at weights 400, 500 and 700, and "normal" and "bold" shortcuts. This keeps font choices consistent and avoids repeated loading. The book price and offer info classes currently sit in the file meant for fonts, so they should live on their own.

Right now this file holds three plain data holders: BestSellOfferInfo with a book, vendor slug and price, and the cached BookSellPriceInfo and BookBuyPriceInfo, each with an Expired timestamp and a DTO. None of them has anything to do with fonts, but the fonts class belongs in this file. I'm moving those three classes unchanged into their own file, in the same BraleNia namespace, so existing users of them are unaffected. I'll replace the contents here with FontRepository. It takes an IImageFactory and exposes Shrink (Oswald-Regular), Roboto400, Roboto500 and Roboto700 as readonly fields, with Normal and Bold as aliases for 400 and 700.

The fonts ship as embedded resources. Manifest resource names carry a namespace prefix, so instead of hardcoding full names I match by suffix with EndsWith and return the first hit. That survives namespace or folder renames, but a file whose name ends in the same text could be picked up by mistake, so the filenames should stay distinct. Each stream is wrapped in a using block, which means IImageFactory.LoadFont has to read the whole font before it returns. I'm noting that in a comment, and the implementations probably need a check to confirm it. I'm loading all four fonts eagerly in the constructor rather than lazily, because they're small and every screen needs them.

GetStream returns null when nothing matches, and that null is passed straight to LoadFont. I'll check how LoadFont behaves with null so a missing resource fails clearly. I also need to check that the file still compiles with System dropped from the usings and Stream referenced, which probably relies on implicit usings. A test should build the repository against a real or fake factory and assert that all four fonts are non-null and that Normal and Bold are the same instances as Roboto400 and Roboto700.